When a smart report section's detail values are saved, the report's main data source gets lost whenever the saved values include the main-data-source flag, even when that flag is false. For example, renaming a header section clears the flag on the report's real data section, so the report no longer has a main section. Saving a section with the flag off should leave the other sections alone. Only turning the flag on for a section should take it away from the other sections of that report.

In gbSaveSectionDetailValues, the loop over the dynamic object's properties has a case for "IsMainDataSource". That case runs glDBUpdate to set IsMainDataSource=0 on every section of the report whenever the property is present, whatever its value. The idea is to keep a single main section per report. But a client that always sends the flag, including false for a plain header section, wipes the flag from the section that really holds it. The cause is that the value is never read before the reset.

The smallest fix is to make the reset depend on the new value, read with oDyn.get_bProp(oProp.sName, false). When it is true, the other sections are cleared and the saved section becomes the only main one. When it is false, nothing else is touched. I am not adding logic to choose a new main section when the current one is switched off. That changes behaviour, and the caller may rely on the report having no main section. Defaulting to false in get_bProp means an unreadable value leaves things alone instead of clearing them.

The test sets up a report with a header section (flag 0) and a data section flagged -1 ("2;Leadlists"). It saves the header with a new SectionDesc and IsMainDataSource false. It then checks that the description was written and that the data section still reads -1. Rows are deleted before and after, in a finally block, so reruns stay clean. I am also guarding the StartsWith(sEntityParamName) check against a null or empty name, because StartsWith("") is always true and would append the record ID for every parameter.